The tile editor's map control has several small display and input faults. Growing the window while scrolled can push the view past the top or left edge, and the scroll bars do not follow. Rolling the mouse wheel down to the end scrolls further than dragging the bar can. Selected tiles show up black instead of inverted. A paste can be accepted or refused against the wrong size. Repeated resizes and repaints also leave bitmaps, graphics and brushes undisposed. Each of these should behave sensibly so the view, the bars and the selection highlight agree.

When the control grows while a scroll bar is showing and the view is offset, the resize handler pulls mLeft (and mTop in the vertical branch) back by the size gained. That keeps the far edge of the map in view. The subtraction is unbounded, though. If the window grows by more than the current offset, the origin goes negative and the map is drawn shifted away from the corner. HScroll.Value and VScroll.Value are never touched either, so the bar's thumb stays where it was while the view has moved. I want the offset clamped at zero with Math.Max and the bar's Value set to the new offset in the same place. Setting Value there is fine because the result lies between zero and the old offset, which the bar already accepted.

The wheel handler subtracts e.Delta from VScroll.Value and clamps to Minimum and Maximum. With a WinForms scroll bar the thumb can only reach Maximum - LargeChange + 1. Wheeling hard down therefore lands at a value that dragging can never reach, and the map scrolls past its last full page. Clamping to Maximum - LargeChange + 1 matches the thumb and still keeps Value in range, so it cannot throw. I am keeping the direct call to the scroll handler after setting Value, because setting Value does not raise Scroll.

InvertBitmap uses a colour matrix with -1 on the first three diagonal entries and a last row of 0, 0, 0, 0, 1. For any colour component c in 0..1 that yields -c, which GDI+ clamps to 0. So every selected tile renders black rather than inverted. Putting 1 in the translation row for red, green and blue makes each channel 1 - c. Alpha keeps its 1 on the diagonal and is preserved. Post-processing pixels by hand after drawing would also work, but that is slower, and fixing the matrix is the minimal correction.

The pasting-area check compares mClipboard.PastingGridArea, which is in tile units, against this.Width and this.Height, which are pixels. Depending on tile size and control size, that lets through areas starting beyond the map or rejects valid ones. Comparing against mMapWidth and mMapHeight rejects only areas that start past the map. The trimming to the last column and row after that check stays as it is. The clipboard side also needs a look: PastingGridArea should return the "no selection" marker when nothing has been copied, so this check is not handed a rectangle built from an empty clipboard.

On resources, CreateMemoryImage replaces memImage and memG without disposing the old ones. It also builds throwaway SolidBrush objects, and RepaintTile and the background-fill routine do the same on every call. I will dispose the previous Graphics before its Bitmap at the top of CreateMemoryImage, null-checking both for the first call. I will wrap each brush in a using block. In the border fill, one brush can serve both rectangles.

For tests, the wheel test's expectation at the bottom becomes VScroll.Maximum - VScroll.LargeChange + 1. After scrolling down and right, growing the form by more than the vertical offset should leave ViewingPoint.Y at 0 with X unchanged and VScroll.Value at 0. For inversion, I will set a tile that has an image and select it. Then I save the memory image and check that a pixel inside the tile equals 255 minus each channel of the source image colour, which fails today because it comes out black.